The statistics query for prompted-duration recorded calls in frmCMS still reads its two SQL Server settings through the old EvviTixVariables module. The rest of the form now reads them through CCDExVariables, so this path should read the same place, keeping the ODBC-versus-Access choice consistent.

Today this block chooses the ODBC stored procedure spGetSQLCallRecordeddtLmCRcd70110QStatisticsPromDur only when m_gvintWorkingStoreProc_SQLServer_Enabled and m_gvintWorkingDatabaseType_SQLServer_Access both equal 1. Any other combination reads from Access through OleDb. Both flags are qualified with EvviTixVariables. Other parts of frmCMS are moving to CCDExVariables for the same flags and for the salesman and campaign fields. Leaving this one on the old module risks a compile break if that module goes away. It also risks the two modules holding different values, which would send this query down a different branch from its siblings.

The smallest fix is to swap the qualifier and leave the logic alone. The redundant inner check of the stored-procedure flag also stays, because the sibling files keep it. The new data-access helpers use the flags unqualified; I probably want an explicit qualifier here to match the neighbouring hunks. A test should confirm that the flags at 1/1 run the ODBC call and that any other pair falls to OleDb. I still need to search for any EvviTixVariables references left in the project.